The view models pass the second argument of Log.Critical in inconsistent ways. The client-info save handlers use showErrorReportDialog, and other screens use reportErrorData or includeStackTrace. Every critical log made right before the user is shown an error dialog should state the same thing: that the user has been notified.

In the client-info save path, both the DomainException catch and the general Exception catch log the message and then call Log.Critical(ex, showErrorReportDialog: true). After that they close the waiting dialog and show the error. The name showErrorReportDialog suggests that logging opens a dialog. That is misleading, because ShowExceptionOnDialog already shows the error right after. Sibling view models pass reportErrorData or includeStackTrace for the same situation, so the Log.Critical overload they all call probably now names that parameter isUserNotified. The old names would then no longer compile.

I'll rename the argument to isUserNotified: true in both catches and keep the value true. CloseWaiting and the dialogs stay as they are. The other client-info view model, the measures-profile view model and the automatic-script view model need the same edit. I should also search the project for any remaining showErrorReportDialog, reportErrorData or includeStackTrace call sites. A test for the save failure paths should check that the critical log records the user as notified and that the dialog is still shown.